Some of the state comments in the big switch of AnimalBehavior are misleading. Case 3 says "Speed" but is the running state. Case 6 says "Angle Detecting" but is turning. Case 7 says "Run Death" but means death while running. Also, the shot-text code uses a terse local named sh. Readers should understand each state and variable at a glance. Runtime behavior must not change.

The state machine in AnimalBehavior switches on an integer, and the case comments are the only hint of what each state means. Case 3 sets animator.speed to runSpeed and starts an animation once through animationStarted, so it is the running state. The comment "Speed" reads like it names the speed value. Case 6 computes the angle to walkPoints[walkIndex] and uses a cross product to decide the side, but that is only how it turns toward the next point. "Angle Detecting" hides what the state is for. Case 7 plays fallFX once normalizedTime passes 0.62 while the animal is running. "Run Death" is ambiguous, so I'm rewording it to "death while running". An enum would be the bigger fix, but other code probably sets these states by number, so I'm keeping this to comments only.

In the shot-text block, the local sh holds the instantiated shotText. It gets its Text set to shot, is parented to canvas, and is destroyed after 1.5 seconds. I'm renaming it to newShotText and changing all four uses together. The name is local, so nothing outside the method is affected. No logic changes, so the existing behavior stays as it is. A quick play check should confirm the shot text still appears and disappears on time.